When a user filters by transmittal type, task rule, project (order) type or change request category, `GettingPropertKeyValue` resolves the typed text against the association purpose table and returns its ids. The filter therefore matches the wrong records, or none at all. Each of these fields should resolve its value against its own master table and return that table's id. Tests should cover all four field kinds, including both transmittal type fields, so this cannot quietly regress.

In `GettingPropertKeyValue`, the cases for `TRANS_TYPE_CODE_FOR_USER`, `RULE_DESCRIPTION`, `ORDER_TYPE_DESC` and `CATEGORY_DESCR` all run the same query. It selects `PURPOSE_ID` from `ASSOCIATION_PURPOSE` where `ASSOC_PURPOSE` matches, and reads the `PURPOSE_ID` column back. That is almost certainly a copy-paste of the purpose case. The result is an id from the wrong table, or an empty key when no purpose has that name.

Each case needs its own table and its own id column. A transmittal type code looks up `TRANS_TYPE_ID` in `TRANSMITTAL_TYPE_MSTR` by `TRANS_CODE`. An order type description uses `ORDER_TYPE_MSTR` and `ORDER_TYPE_ID`. A change request category uses `CR_CATEGORY_MSTR` and `CATEGORY_ID`. A task rule uses `ALRARO_TASK_RULES`, but one rule id repeats across several task rows, so that query needs `DISTINCT RULE_ID`. Without it the joined key would hold duplicates.

I'll keep the existing shape: the `IN (N'...')` query with the escaped value, then reading the column back and joining the values with commas. That is the least disruptive change. A shared helper driven by table and column names is tempting. Still, keeping each case separate matches the surrounding code and leaves the call path alone.

`TRANS_DESC` also reads from `TRANSMITTAL_TYPE_MSTR`. I'm including it in the test so both transmittal fields are pinned down, though its case still needs a look.

For tests, I'll write one theory with a row per field. Each row inserts a uniquely named value through `oTools.Query` and captures the returned id. It then asserts that the call returns 1 and that `sKey` equals that id.

The rule row inserts two task rows under the same rule id. The test then checks that the key is exactly one id, which pins down the duplicate case.